The input picture boxes (m_pctIn0 through m_pctIn5) build the path for their two images by gluing the working folder, a backslash and the stored file name together by hand. That breaks or looks wrong as soon as the working folder already ends in a separator, and it doesn't match how the same kind of path is being built for the background and output pictures elsewhere in the form. I want these image loads to build their paths the standard way, so every picture in the design resolves its file from the working folder consistently.

Right now each input slot works the same way. If the stored name in m_pctFileNames is set and the matching picture box exists, the code checks that gWorkingFolder & "\" & name exists. If it does, it assigns Image.FromFile on that same concatenated string. The rows run from 1 to 6 for m_pctIn0 to m_pctIn5. Column 1 and column 0 are probably the ON and OFF images. If the file is missing, the current image stays on screen, and the existing comment says this on purpose. None of that structure needs to change. Only the way the path handed to Image.FromFile is assembled changes.

The trouble with manual concatenation is that it assumes gWorkingFolder never ends in a backslash. If it does, the result contains a doubled separator. Windows usually tolerates that, but it's untidy, and it's fragile if the folder string ever comes from somewhere that normalises differently. System.IO.Path.Combine handles the separator itself, adding one only when it's needed. The background image load and the output picture loads are being moved to Path.Combine in the same pass, and so are the test-mode image swaps. Doing the input slots as well keeps every Image.FromFile call in the form building its path the same way.

I considered pulling the repeated blocks into one helper that takes a picture box and a row and column. The twelve blocks are nearly identical, so that's tempting. But each block sits in its own place with slightly different surrounding context, and a refactor would widen the change well beyond the path fix. Swapping the argument in place keeps the behaviour easy to compare block by block, and the shape stays identical to the other files getting the same treatment.

The File.Exists guards still use the concatenated form. For ordinary relative names both forms point at the same file, so the guard and the load agree. They can diverge in one case. If a stored name were ever rooted, Path.Combine would return the name on its own, while the guard would still look under the working folder. The guard would then probably fail and nothing would load. Also, Path.Combine on older .NET Framework versions throws on names containing invalid path characters, where plain concatenation would only fail later inside FromFile or Exists. Neither case should come up with names written by this form. The guards should still get a look so that checking and loading use one consistent path. Image.FromFile also keeps the file open while the image is in use, and this change doesn't alter that.

Outside this file, the same substitution is being made for PictureBox1, for m_pctOut0 through m_pctOut5 loads of the OFF image, and for the m_pctLastMouseClick swaps in test mode. Any other places that still build image paths by hand should probably be searched for so the project doesn't end up half converted.

A test should load a design twice, once with gWorkingFolder set without a trailing separator and once with one. In both runs every input slot should show the same images for both columns. It should also confirm that a missing file still leaves the current image in place rather than raising. It should confirm that each row still maps to the right box, row 1 to m_pctIn0 through row 6 to m_pctIn5.